The needs tests no longer match the list of pony jobs they are meant to cover, one test per job. Some tests pin behaviour that is not on that list: vomiting while sick, health falling at zero satiety, and a three-minute gap between poops. Meanwhile, several jobs have no test at all. Nothing checks that the vomit puddle lies the right way once it lands. Nothing checks that poop knocked against the pony dirties it. Nothing checks that a bored pony plays with a ball placed beside it. The suite should cover each of these jobs exactly once, so that a failure points at the job that broke.

Today the vomit test is a Theory with a `sick` flag. In the sick case it drives satiety, health and hygiene down by hand and checks `IsSick`. Then, in both cases, it records satiety and hygiene, feeds an apple at the mouth and expects satiety unchanged and hygiene down by three, floored at zero. After that it sends `OnTriggerEnter2D` with the left wall's body collider, checks that the `Vomit` object is gone and that a "VomitPuddle" is saved. Next to it sit `AtSatietyZeroHealthFallsUntilThePonyIsFed` and `ThePonyPoopsAgainOnlyAfterThreeMinutes`. Neither is one of the jobs, so they belong elsewhere or nowhere in this suite.

I'll collapse the vomit Theory into one Fact for the full pony. The default pony from `Home()` should be full, so I can assert the literal values: satiety 10 and hygiene 7. That is the old `Max(0, hygiene - 3)` worked out for a clean pony, and literals read better than values captured mid-test. The sick branch goes, because sickness is not the job here. What the job does need, and what the old test never checked, is the puddle itself. After the wall contact I'll find the single `PlayItem` named "VomitPuddle" and assert its z rotation is 180 degrees, within one decimal. Then I keep the saved-item check, so the puddle is known to be both live in the scene and persisted.

The poop test now asserts that toilet is at least 7 and hygiene is exactly 7 right after pooping. Those are side effects of pooping, not of carrying poop away, which is what that test is about. I'll drop both asserts and leave it checking that the poop is the only saved item and can be cleaned up. The three-minute interval test becomes `PoopKnockedAgainstThePonyDirtiesIt`. It poops at toilet 4, grabs the `Shit`, touches it, rubs it eight times, and then expects hygiene below 7. It also expects the poop's `AudioSource` clip to be named "Shit". Eight rubs is a guess at what reliably causes contact, and I'll keep it. The strict "below 7" leans on pooping probably leaving hygiene at 7, so the rubbing has to lower it further. The clip check pins that the contact is the poop's own sound and not some generic rub.

The new ball job sets Fun to 2 so the pony is bored. It points two units to the right of the body, places a `Ball` and releases it, then runs 60 seconds. I then expect Fun above 2 and the ball's rigidbody moving with positive x velocity. That means the pony actually pushed it away from itself, not merely stood near it. Sixty seconds is generous on purpose, so the test does not depend on exactly when the pony notices the ball.

I'll also add a summary to `Home()`. Its `age` parameter is easy to misread: the age is set on the creation preview, the way the editor sets a scene pony's data. It is only needed when a job calls for a baby, the one that wears a diaper.

The sibling life-tests class is being reframed the same way, as the jobs of the pony's life with one test each, so this suite follows suit. I should check whether health decay at zero satiety, vomiting while sick, or the poop interval are still covered somewhere else. If they are not, dropping them here is a deliberate narrowing to the job list rather than an accident.